When connectivity changes, menu items that only work online sometimes keep the wrong enabled or disabled state. This is worse on Android while the app is in the background. Those items should always follow the current online status right away, so users can't open online-only pages while offline, and aren't kept out of them once back online.

Right now the connectivity handler sets IsOnline at once, but updates IsEnabled on the MasterPageItems marked IsOnlyOnline only inside the Device.BeginInvokeOnMainThread callback. That callback is scheduled only when App.IsAppActive is true (or the platform isn't Android) and the reachable state actually differs from _connectionStatus. So on Android with the app inactive, the items never get updated, and _connectionStatus then moves forward anyway, meaning a later event won't fix it. Even when the callback runs, the items flip only after SetAllCoursesWithSync finishes, which can be a long await.

I'll move the loop so it runs unconditionally, right after IsOnline is assigned and outside the guarded block. The sync and the SelectChildItem(_refreshItem) call stay where they are. One concern is that this now runs on whatever thread raised the status event. I probably need to check that the item's IsEnabled binding tolerates being set off the main thread. A test should change status while the app is inactive on Android and check that the online-only items' IsEnabled matches IsOnline.